The width-measurement helper that walks FlowDocuments, Paragraphs, Lists, Sections, Spans and AnchoredBlocks returns a pair of widths. Its second value is accumulated in a local called `width2` in every branch. That name says nothing about what the value is, so anyone reading or changing the measurement logic has to work out its meaning each time. This is easy to get wrong, because it is combined differently from the first value. The code should make clear what that second width represents, and measurement results must not change.

Today `GetMaxWidth` handles each container type in its own branch. Each branch keeps two running values and returns them as a `Tuple<double, double>`. The first, `width`, is the widest line. In Paragraph and Span this is built from a running `lineWidth`, which adds each inline's first value and resets to zero at a `LineBreak`. In the block-level containers it is simply the maximum of the children's first values. The second value, `width2`, is always the maximum of the children's second values and is never summed across a line. When `HasReachedAvailableWidth` fires, every branch returns early with `availableSize.Width` and 0.0.

The problem is the name, not the arithmetic. `width2` reads like "another width" and does not say why the two values are combined differently. The way it is used suggests a meaning: it propagates unchanged through a line instead of accumulating, so it is probably the widest piece of content that cannot be wrapped. The leaf branch for Runs and InlineUIContainers probably produces it, and the containers just carry the largest one upward. I'll name it `unbreakableWidth` to say that directly. The contrast between summing `lineWidth` and taking the maximum of `unbreakableWidth` then explains itself.

I could go further. I could replace the `Tuple<double, double>` with a small named struct, or rename `Item1` and `Item2` at the use sites. That would touch every caller, including whatever consumes the final result of `GetMaxWidth`, and that code probably still reads `Item2` and needs its own look. I'm keeping this to a local-variable rename inside the method, so the signature, the returned tuple and all callers stay exactly as they are. A larger refactor can follow separately if the naming of `Item2` at call sites still causes confusion.

The rename has to be applied consistently across all six container branches: FlowDocument, Paragraph, List, Section, Span and AnchoredBlock. Otherwise the method ends up with two names for the same concept. Each branch declares the local, updates it with `Math.Max` against `tuple.Item2`, and returns it as the second tuple element, so all three places change together in each branch. The Paragraph and Span branches also declare `lineWidth` on the same line. That declaration and its reset-on-`LineBreak` behaviour stay untouched. The early-return tuples with 0.0 as the second value do not mention the local, so they are unaffected. The List branch walks `ListItems` and then the item's blocks, passing `item` as the parent. Only the variable name changes there too.

The edge cases to keep in mind are the ones where the two values behave differently. One is a Paragraph or Span with a `LineBreak`, where `lineWidth` resets to zero but `unbreakableWidth` keeps its maximum. Another is finite available width, where the early return discards the second value. The third is infinite width, where, as the existing comment notes, the early exit never triggers. None of this logic changes, but I'll reread each branch after renaming to make sure no `Math.Max` ended up comparing against the wrong local.

Since behaviour is meant to be identical, the useful tests are characterization tests that pin down current results. One: a Paragraph with two Runs separated by a LineBreak returns the longer line as the first value and the largest child second value as the second. Two: a Section or List nesting Paragraphs returns the maximum of both values across children. Three: under a finite available width that is exceeded, the result is `availableSize.Width` paired with 0.0. These should pass unchanged before and after the rename.